Across the editor's code, single-use local variables hold a value only to pass it along on the next line. This window's constructor and its AddItem handler are cases of it. The extra names add noise without adding meaning, which makes the code harder to read. The ask is to tidy these spots without changing what anything does.

The constructor looks up three CollectionViewSource resources. Two of them, ItemTemplateSource and OwnedItemsSource, are stored on the window and get Filter handlers attached. The third, ItemPowerSource, goes into a local itemPowerSource that is used only once, to attach ItemPowerSource_Filter. AddItem_Executed also stores lvItemToAdd.SelectedItem, cast to ItemWrapper, in a local item just to hand it to Mod.AddGoods. I can inline both values at their single use. The same pattern is being cleaned up in other files, so this fits that work.

Null behaviour stays the same, but the ItemPowerSource lookup now runs after the other two Filter handlers are attached. If FindResource for ItemPowerSource returns something that is not a CollectionViewSource, the "as" cast gives null and the Filter subscription throws a NullReferenceException, exactly as it does now. A null or non-ItemWrapper selection still reaches Mod.AddGoods as null. I am not promoting ItemPowerSource to a field, because nothing else uses it. No test needs to change. A quick check that item power filtering and adding an item still work is enough.